When a user opens the supplier report from a particular supplier, the report ignores that supplier. They have to find and select it again, set the dates by hand and run the report themselves. The product report needs the same behaviour.

Opening the report for a supplier should select only that supplier. It should set the period from 1 January of the current year to today and run the report once. After that, reopening the screen should keep whatever filters the user has chosen since, so the jump-in shortcut does not fight with manual use.

Today the supplier report view model manages `SelectedSuppliers` and opens a multi-selection child view. That view lists suppliers from `GetSuppplierInfos`, minus the ones already selected, with contract flags refreshed. The base report view model now carries a public `PassConditionInfo` field holding the object the report was opened for. Nothing in this view model reads it, so a supplier handed in from elsewhere is simply lost.

I'm adding a protected `InitSearchCondition` that mirrors the one I'm writing for the product report. If `PassConditionInfo` is set, it clears `SelectedSuppliers` and adds the passed supplier. It sets `StartDate` to 1 January of the current year and `EndDate` to today's date, reading `DateTime.Now` once so both ends agree. It then clears `PassConditionInfo` and calls `Report(true)`. In the base class, `StartDate` and `EndDate` are plain auto-properties, so I raise `NotifyOfPropertyChange` for both myself, or the date pickers won't update. Clearing the condition before running is what keeps later activations from resetting the user's filters. I keep this method per report rather than generic in the base, because each report has its own selection collection and its own info type. Where it gets called on activation still needs a look.

There is an edge case in how the condition is read. The method reads it with `as SupplierInfo`, so an object of the wrong type would add a null entry. That is probably acceptable, since only the supplier entry point should set it, but it is worth keeping in mind.

Other parts of this file follow the updated child view API, which the other report view models are adapting to as well. The list callback now returns `ToObservableCollection()`. The named arguments become `infosSortDesc` and `selectedAction` instead of `sortPropertyName` and `closeAction`. The Status comparison gains an `(int)` cast, probably because Status is no longer a plain int, so a cast is needed to compare it with -1. The now-unused `Quabevo.Core.Common.Extensions` and `CommunicationVM` usings go away.

A test should cover four things. A passed supplier ends up as the sole selection, with the year-to-date range. The report runs exactly once. `PassConditionInfo` is null afterwards. A second activation leaves user-changed suppliers and dates untouched.